In the duel scene, every main-camera move (my side, seeing the other side, your side, battle zone, battle animation) uses the bird-view duration. The battle-animation shot also aims at the bird-view focus rather than at the battle. Each shot should use its own travel time, and the battle-animation shot should look at its own focus point, so the cameras can be tuned separately.

Right now each Show method in DuelSceneMainCameraPosition passes showingBirdViewTime to MoveRotate, whatever the shot. That includes the chained second move in ShowMySideSeeingOther, which has a 1f delay. ShowBattleAnimation also targets focusForBirdview.position, so the camera swings to the battle position but faces the bird-view point. The cause looks like copy-paste from the bird-view method. I'll give each shot its own duration field: showingMySideTime, showingMySideForSeeingOtherTime, showingYourSideTime, showingBattleZoneTime and showingBattleAnimationTime. I'll also add a focusForBattleAnimation transform. focusForBattleAnimation and showingBattleAnimationTime must be public, because the test sets them directly. Sharing one time field is the current trap, so keeping the bird-view time as a fallback would not fix anything. In ShowMySideSeeingOther, the return move to my side should use showingMySideTime, since it ends on the my-side shot.

New fields need defaults. A scene that never assigns focusForBattleAnimation will probably hit a null reference, so the scene asset and the prefab probably need wiring too. I still need to check that. The test should give focusForBattleAnimation a known position and a short showingBattleAnimationTime. It then runs past that duration and asserts that CurrentFocus equals the new focus. CurrentFocus may also need exposing.